The cooperation/sync dialog crashes or misbehaves in several edge cases. Submitting a document (as editor or as integrator) throws when nothing is selected in the cloud-file or safe-file tree. A file name containing spaces, "&" or non-ASCII characters corrupts the request URL. The file-id loop fails on null entries. The permission check throws when the "otherPermisson" string is shorter than expected. After the shared-folder tree is reset to its root, later operations still act on a stale node, and an action on the FFT side carries on with no valid selection. The dialog should handle all of these without exceptions.

Several handlers in this dialog assume state that is not always there. In both the editor submit path (request 241, submitCooperInterDoc) and the integrator path (request 245, submitdocbyintegertor), fileInfo comes straight from treeView_cloudfile.SelectedNode.Tag or treeView_safefile.SelectedNode.Tag. If the tree has no selection, SelectedNode is null and dereferencing Tag throws before any later check can catch it. I will make both lookups null-aware so fileInfo ends up null instead. The code that follows, which is not in the lines I am touching, still has to be checked to confirm it handles a null fileInfo before the URL builds fileInfo.Id. If it does not, a guard belongs there.

The same URLs append sourceName raw. A name with "&", "=", "#" or spaces breaks the query string or shifts the parameters, and Chinese names depend on how the request layer encodes them. I will wrap sourceName in Uri.EscapeDataString, using an empty string when it is null, so the value reaches the server intact. I could escape the whole URL instead, but that would also encode the separators, so escaping only the parameter is correct. The other parameters, the ids and coopId, are probably numeric or id-like, so I am leaving them unchanged for now.

The two refresh paths that clear treeView_SyncShare.Nodes[0].Nodes and fall back to rootNodeShareFile update selectNodeShareFile, but not nodeData. The loop that follows, and probably later code, uses nodeData as the parent context, so after a reset it still points at a node that was just removed. Setting nodeData to the new selection in both branches keeps them in step. In the handler that sets selectNodeCloudFile from treeView_FFT, there is no else branch. If none of the tab conditions match, execution falls through with whatever selectNodeCloudFile held from before. An explicit early return makes that case a no-op, and the existing null check stays as it is.

The loop that builds fileIds calls selectedFiles[i].IsFile() on each entry. A null slot in the list would throw, so I will skip nulls. Where the nulls come from is worth checking separately, but the loop should tolerate them either way. The string.IsNullOrEmpty(fileIds) check already covers the case where everything is skipped.

The permission check for actionType 8, 7 and 115 indexes otherPermisson[3]. If the JSON field is missing or shorter than four characters, that is an index-out-of-range exception. My question is what a short string should mean. It is treated like a missing permission: when otherType is 1 and the flag cannot be read, the user gets the existing "no permission" message and mybtn_New is disabled. That keeps the denial behavior the same rather than silently granting access. I still need to check whether GetStringValueOfJson can return null, because ToCharArray on null would throw earlier.

Tests should cover these cases. Submitting with no tree selection in either tab should not throw. A sourceName with "&" and non-ASCII characters should arrive percent-encoded in the request. A selectedFiles list containing a null should still produce the ids of the real files. An otherPermisson of length zero to three, with otherType 1, should produce the denial message rather than an exception. After a sync-share reset, nodeData should be the same object as rootNodeShareFile. The FFT handler with no matching tab should return without side effects.